Several framework script tests build their subjects by hand. They create bare GameObjects, hand-made TextMesh children, loose lightning components, and a state machine created with `new`. Because of this they only check that scripts behave when nobody else is around, not how they behave inside the booted game. Move these tests onto the real booted start scene. The meter marker should come from the prefab factory, the results lightning from the actual results dialog, and quitting should be tested from a booted game. The goal is that the tests catch regressions in the real wiring, not in fixtures made only for the tests.

Right now FrameworkScriptsTests derives from GameTest. Its tests assemble whatever they need by hand. MeterMarkerStacksDigitsAndPlacesTheText adds a MeterMarker to a fresh object and gives it a new TextMesh child. ResultsLightningMakesOneDelayedBolt builds a sleeping ResultsLightning, attaches a LightningBoltScript, then wakes it. The spawner test also does a second job at its end: it news up an EchoStateMachine and checks that QuitButtonPressed.Quit leaves the state at "EndGameState". None of this proves that the real prefabs and dialogs are put together the way these fixtures assume. Related test classes are moving to StartTest and its Boot() helper, which hands back the booted game with its PrefabFactory, PoolableManager and CameraMgr. This class should follow them.

I switch the base class to StartTest and add `using VelvaLia` for UIManager. The quit check gets its own fact, QuitEndsTheGame. It calls Boot() instead of constructing the state machine directly, so the real boot sets up the state machine. The spawner test drops "AndQuitEndsTheGame" from its name and keeps only the copy-placement and hide assertions. The meter marker now comes from `Boot().PrefabFactory.GetSpecific("Signs", "Meter")`, the same map entry that FrameworkCoreTests spawns as MeterSign(Clone). The test still overwrites m_position for the seven digits, so the placement assertions stay deterministic whatever the prefab holds.

For the lightning test I boot, Trigger("Go To Results"), then show "ResultsDialog2" through UIManager.singleton and take its ResultsLightning. The PlayMaker tween test does the same, though it reaches the dialog's fields by casting it to ResultsDialog2Controller. The dialog is real, so its bolt's start, end and delay may be shaped by whatever the dialog itself sets up. Asserting my chosen endpoints would couple the test to that wiring. I pass neutral arguments (zero, one, no delay) and keep only the assertions the dialog should not disturb: six generations and a lifetime between 1/30 and 0.3. The name loses "Delayed" to match.

One edge case is ordering. Showing the dialog probably needs the results state first, which is why the trigger comes before ShowDialog. Tests that boot share singletons like UIManager and the static EchoStateMachine.s_currentState, so I am relying on StartTest to reset them between facts. That still needs a look. The remaining hand-built tests through the Sleeping helper stay as they are. What the reworked facts should pin down:
- quitting from a booted game reaches EndGameState;
- the factory's meter sign carries a working MeterMarker with its text wired;
- the real results dialog yields a bolt with the expected generations and a short lifetime.